When the current unbalance analysis results are exported to CSV on a machine whose regional settings use a comma as the decimal separator, values such as currents, unbalance and loss difference come out with commas inside them. That shifts the columns and corrupts the file. The CSV output should always use a period as the decimal separator, whatever the locale. The on-screen table should keep following the user's regional format.

Right now ToCsvRow in CurrUnbalanceTableData builds each row with String.Format and the current culture. The float fields CurrA, CurrB, CurrC and Unbalance are therefore written with the locale's decimal separator. LossDiff is already a string, but it was built in the constructor with the "{0:#0.##} kW{1}" format, also under the current culture. In a comma-decimal locale each of these values can carry a comma, and that comma breaks the comma-delimited row.

Passing CultureInfo.InvariantCulture to the row format fixes the floats. It does nothing for LossDiff, because that value is already formatted text. I can't change LossDiff itself, since it feeds the on-screen Loss Difference column and should stay localized there. So I'll keep a private csvLossDiff, built with the same format string but under the invariant culture, and use it in ToCsvRow. ID and the name fields go through unchanged. A name that itself contains a comma would still break a row, but that is a separate problem. A test should set the thread culture to something like de-DE, build a row with fractional values, and check that the row has exactly nine fields, uses periods as decimal separators, and that LossDiff still shows a comma.